When I open a traject in detail mode or edit an existing traject on a travel request (déplacement), the page fills its accommodation, restaurant and transport option lists from the creation init data. For the edit path the departure sites also come from the creation init data. When a request is opened only for viewing or editing, that creation data may never have been loaded, so the traject page can fail or show empty or wrong choices. Both screens should take their sites and option lists from the edit init data that belongs to the request being viewed.

Today the view model builds an AjouterTrajetPage in two places. The detail path sets CanOpenDetailTraject to false and passes IsDetailMode = true. It already builds its departure list from data whose source the comment says is the edit init data, but HebergementTrajectList, RestarantTrajectList and TransportTrajectList come from DeplacementInitCreateData. The comment there states plainly that both init data sets must have been loaded. The edit path, which prefills from a model with TRAJET_ID, SITE_DEPART and SITE_DESTINATION, takes everything from DeplacementInitCreateData: ListSitesDistances grouped by SiteDepartId and the three ListTypePec lists.

That dependency is the problem. Editing or viewing an existing request should not require the creation init data to be present. If it is null, the calls on it fail. If it is stale or covers a different context, the pickers offer options that may not match the request. DeplacementInitEditData already exists and the detail path already reads sites from it, so the fix is to switch every remaining DeplacementInitCreateData read in these two builders to DeplacementInitEditData. I will also rewrite the comment so it no longer says both sets must be loaded.

I considered loading the creation data on demand before opening these pages. That adds a network round trip and keeps two sources of truth for one screen. It is simpler to keep the edit flow on edit data alone. I still need to confirm that the edit init DTO really exposes ListSitesDistances and the three ListTypePec lists with the same types. The detail path calls ToList() on the option lists while the edit path passes them straight through. I will leave that difference as it is, but check whether the page mutates the lists it is given. I should also confirm that DeplacementInitEditData is loaded before either command can run. Otherwise the null risk has only moved.

A test should open the detail page and the edit page while the creation init data is null and the edit init data is populated. It should check that the departure sites are grouped by SiteDepartId and that the accommodation, restaurant and transport lists equal the edit data's lists.